The goods-selection form still relies on the old helper layer: Core for prompts, permission checks, popup menus, dialogs and window closing, and biz_Goods' untyped Get_ accessors with the old field and column names. The sibling selection forms already use the current business objects and the renamed goods, goods-type and price-history fields. This form needs to be brought into line so that it builds against the current model. The last-sale price hint, copying and editing goods, the goods menu and the picture window must all keep behaving as users expect.

Today this form reaches the data through biz_Goods.Get_商品, Get_商品分类 and Get_历史价格. Each returns an object that I have to cast to o_Goods, o_GoodsType or o_HistoryPrice. It then reads fields by their old names: 类别编码 and 编码 on goods, and 价格 and 日期 on history price. Everything user-facing goes through Core: CueError for messages, DON_PD for permission checks, MenuPopup for the goods menu, CueOpenWindowDialog for the input dialog and CloseWindow for the picture window. The neighbouring forms have already moved off this layer. They use biz_Goods.Query_oByID, HaveRight on os_NowOperatorRights and the new goods fields. This form is the one left behind.

The goods lookups become biz_Goods.Query_oByID(sNumber), which is already typed, so the casts go away. The category lookup moves to biz_GoodsType.Query_oByCond, keyed on 分类编号 instead of 编码. I keep ToSqlLiteralText around the value so quoting stays the same as now. On the goods object, 类别编码 becomes 分类编号, both for _GoodsTypeNumber and for the category query. In the copy path, the cleared field becomes 条码. The point of clearing it is unchanged: the copy is saved as a new record and must not reuse the source's code.

The history-price hint needs the most care. The filter now goes to biz_HistoryPrice.Query_oByCond. As far as I can tell, that method appends the condition to an existing WHERE clause, so the string has to start with " and ". That also matches how the stock query in the other form builds " and t1.仓库ID = …". The customer column is 顾客ID, not 客户ID. I'll update the example in the comment to match the new string. The displayed values come from 购买价格 and 购买时间, with the same "0.00" and "yyyy-MM-dd" formats. The null branch stays as it is, so with no earlier sale the box stays visible but empty.

For the UI helpers I call the WinForms and project primitives directly. MessageBoxEx.Show replaces CueError, and the other selection form already uses it. Menu_商品菜单.Show takes the same negative offsets, so the menu still opens above the button with the right edges aligned. fci.ShowDialog() replaces CueOpenWindowDialog, still compared against DialogResult.Cancel so the list refreshes only after a confirmed edit or copy. _FrmD_商品图片.Close() replaces CloseWindow before the reference is cleared. A thin wrapper would also work, but the rest of the code already calls these directly, and another indirection would just be one more thing to retire later.

The permission checks in the copy and edit handlers become biz_Right.os_NowOperatorRights.HaveRight("商品信息录入", "新增"). The module and right names stay exactly as they are, so operators who can act today can still act afterwards. The catch around opening the picture window still shows the full exception text instead of ending the dialog.

Afterwards, a manual or UI check should cover the following:
- For a goods and customer pair with an earlier sale, the hint shows the right price and date.
- For a pair without one, the box stays empty.
- A copied goods record opens with an empty barcode and the correct category name.
- Edit still loads the record, and Cancel skips the refresh.
- An operator without the 新增 right gets the refusal message.
- Opening pictures twice closes the previous window before showing the new one.